The "Invite 10 friends" row in the social store list is backwards. A player who has invited nobody sees the task as already received, and the row only becomes claimable once ten invites have gone out. It should be the other way round: open until ten friends have been invited, then marked done. Only then can players earn the 500 meat reward properly.

In Awake, SocialList builds the invite row by passing heroGameState.friendsInvited < 10 as the Received flag. The comment above the assignment in the row setup also says the flag is "true while fewer than 10 friends have been invited". Received means the task is done. The other rows pass their saved flags, such as likeDinoFBPage, straight through. So a fresh player with zero invites gets an invite row that already reads as done, and it only flips to open once the goal is met. The fix is to pass friendsInvited >= 10 and correct the comment to match. I considered negating the flag where it is used. That would invert the Like and Visit rows as well, and those are already correct, so I keep the fix at the point where the flag is computed.

The exact-ten case has to count as done, which is why I use >= and not >. A test should pin down three things. With zero invites, the first social row can be tapped. Taps that never actually send a request leave friendsInvited and meat at zero. Ten sent invites give friendsInvited of 10 and 500 meat. The existing "like" test will now have to tap past the invite row first. Where friendsInvited gets incremented and the 500 meat credited probably needs a look too.